The protection-function table in the generated report has two wrong rows when paralleling is enabled. The 50N row is hidden based on the phase directional ANSI 67 stage-1 boxes when it should depend on the neutral 67N stage-1 boxes. The 67V row is added only when 51V is checked, regardless of whether 67V was selected. Each row should follow its own setting.

Right now the 50N row prints without paralleling whenever checkBox_rele_protecoes_50N_TempoDefinido is checked. With paralleling it prints only if checkBox_Paralelismo_ANSI_67_1_curva and checkBox_Paralelismo_ANSI_67_1_tdef are both unchecked. Those are the phase directional boxes, so a neutral function is being suppressed by a phase choice. The comment says 50N follows 50, but it should mirror 51N, which probably already checks the 67N stage-1 boxes. I still need to confirm that. The fix is to use checkBox_Paralelismo_ANSI_67N_1_curva and checkBox_Paralelismo_ANSI_67N_1_tdef instead and leave the rest of the condition alone.

In the paralleling block, the 67V row is driven by checkBox_Paralelismo_ANSI_51V. Checking 51V always adds both rows, and there is no way to get 67V alone. I want it gated on checkBox_Paralelismo_ANSI_67V, and the old comment describing the coupling goes away. I should check that a 67V checkbox exists and is saved and loaded like the others. Tests should cover several cases. With 67 checked and 67N unchecked under paralleling, the 50N row must still print. With only 67N stage 1 checked, it must be hidden. With 51V alone, only the 51V row appears, and with 67V alone, only the 67V row.